The setup code in GameUI has dead weight: a duplicated flag reset, a GameManager lookup whose result is never used, and a pause check with a redundant extra condition. This makes the code harder to read and trust. It should do exactly what it does now, with these leftovers gone.

In the GameUI setup, GlovalScripts.Levelsuccesflag is set to false twice in a row. Just below, a local GameManager is fetched with FindObjectOfType and then never used. Removing the second reset changes nothing. Removing the lookup also drops one scene search, and since the result is discarded, nothing depends on it. I should still check that no later code in the method was meant to use that local. In the pause branch, the test "Mode == 2 && Mode != 1" reduces to Mode == 2, because a value equal to 2 can never equal 1. So I simplify the condition and rewrite the comment to say plainly that mode 2 means paused, keeping the note that audio is paused only when sound is on.

The same cleanup also covers other files: empty if-blocks, a redundant ToString on string literals, and a FlightSystem Destroy call in lookatend. That last one is a behaviour change rather than pure cleanup, so it needs its own check. For GameUI itself, a test should confirm that pausing with Mode 2 still hides the crosshair and indicator, and that muted audio stays muted after resume.